The generated Lua binding classes for the tk2d types register their members in `reg` in a very noisy way. Every method, getter and setter is wrapped in an explicit `new LuaCSFunction(...)`, and calls are often prefixed with the wrapper's own class name, as in `Lua_tk2dStaticSpriteBatcher.CheckFlag`. This makes the registration blocks hard to read and review. I want these blocks to pass the callbacks directly as method groups. The registered names, the static/instance flags and the metatable setup must stay exactly as they are, so that Lua scripts see no difference.

Right now `reg` in `Lua_tk2dStaticSpriteBatcher` registers six methods: CheckFlag, SetFlag, UpdateMatrices, Build, UsesSpriteCollection and ForceBuild. It also registers five properties. CURRENT_VERSION is static, with the flag set to false. version, batchedSprites, allTextMeshData and spriteCollection are instance properties, with the flag set to true. Each callback is written as `new LuaCSFunction(Lua_tk2dStaticSpriteBatcher.X)`. The explicit delegate construction and the qualifying class name add nothing, because the code already sits inside that class. C# converts a method group to the delegate type implicitly, so writing `CheckFlag` or `get_version` directly produces an equivalent `LuaCSFunction` delegate.

The unnamed `addMember(l, fn)` overload probably derives the Lua name from the delegate's method name. A comment in a sibling binding says exactly this. So I need the method group to resolve to the same method the explicit constructor pointed at. Inside the class, the unqualified name binds to the class's own static member, so the resulting name is unchanged. One risk needs a look. If `addMember` had several overloads taking different delegate types, a bare method group could become ambiguous or bind to another overload. The same rewrite in the other tk2d wrappers suggests it resolves cleanly, but the compiler is the real check. I keep the string names, the argument order and the true/false instance flags exactly as they are. I also leave the `createTypeMetatable(l, null, typeof(tk2dStaticSpriteBatcher), typeof(MonoBehaviour))` call alone, because that is what links the type to its MonoBehaviour parent.

I could have added a helper or changed how the registration is generated, but that would change behaviour and go beyond a readability cleanup. The method-group form is the smallest edit that keeps the semantics. I am applying it consistently across the tk2d binding files: Lua_tk2dTextGeomGen, Lua_tk2dSystem, the ColliderData and TileMap.Layer wrappers, and others. Some of those use fully qualified `SLua.LuaObject` and `LuaInterface.LuaCSFunction`. There the constructor argument to `createTypeMetatable` becomes a bare `constructor` too. Where a setter is `null`, it stays `null`.

For testing, the useful check is that the compiled type table is identical before and after. Every method name should still resolve from Lua on a batcher instance. CURRENT_VERSION should still be readable and writable as a static member, and the instance properties should still get and set correctly. Members inherited from MonoBehaviour should still be reachable through the metatable.